When a model reads its inputs with the "best" data samples type, it should also get the last valid sample just before the requested range and the first valid one just after it. Without them, values at the range edges cannot be worked out from neighbouring samples.

Both places in this file that handle ModelInputDataSamplesTypes.Best call timeSeries.GetBestValidDataSamples with the named argument loadMultipleForecasts: true. That flag asks for multiple forecasts to be loaded. It does not ask for the samples around the range, and those are what the model input needs. I am changing the synchronous extension so that this boolean means "also get the data sample before and after the range". The extension will always pass false for multiple forecasts to the async call, then add the neighbouring valid, non-missing samples. Renaming the parameter, instead of adding a second flag, keeps one clear meaning. Because both call sites here use the old name as a named argument, they stop compiling until I switch them to alsoGetDataSampleBeforeAndAfterRange: true. Other callers of the old name still need a look.

A test should use a series whose samples straddle the range and check that the result contains the prior and following samples. The before sample goes in only if it is earlier than the first sample already returned, and the after sample only if it is later than the last. So a test should also cover a sample that already comes back as the first or last one and check that it is not duplicated. An empty range, where only the neighbours come back, needs a check too.